In the trials scene, the doorway between the two rooms holds one door sensor for each side, and each sensor brings its own door visuals and bubble collider. That leaves two overlapping doors at the same spot that can drift out of sync. The player sees and touches two doors where there should be one. The door triggers are also small enough that the player can slip past without setting them off. The sawblades also start up before the trials game manager is ready. The doorway should look and act as a single door, door triggers should fire reliably, and enemies should only start once the manager has set up.

Right now the scene builder calls Door twice at 30, -11, once as toRoom2 into room2 and once as toRoom1 into room1. Each call builds a full door: a trigger Box, an AudioSource and a DoorSensor with its own visuals. So the doorway holds two sets of visuals and two bubble colliders stacked on each other. Both sensors need to stay, because each room lists its own exit in its doors collection. What should be shared is the visible part. I'll destroy the doorVisuals object made for toRoom1 and point its doorVisuals and bubbleCollider at toRoom2's. That way opening from either side drives the same door. I prefer this to adding a flag to Door that skips the visuals, because it keeps Door simple for the level end and any other callers. I still need to look at how DoorSensor uses bubbleCollider, to be sure two sensors sharing one doesn't toggle it twice or leave it in the wrong state.

The trigger Box in Door goes from 4 by 4 to 8 by 6. The sensor is then easy to hit, and the two doorway sensors overlap fully, which matches treating them as one doorway. This changes every door, the level end included, which I think is fine but worth playtesting.

The sawblades are built inside the level before the game manager exists. Their Start then probably runs before TrialsGameManager's, so they read state the manager hasn't set yet. I'll build them under a new "Enemies" object that comes after the manager, relying on creation order to run the manager's Start first. That is weaker than an explicit script execution order, but it needs no project settings. Because I reassign the local level, the elevator built right after also ends up under Enemies. I need to check that doesn't break anything that looks up the elevator through the level.

A test should check three things. Both doorway sensors must refer to the same doorVisuals and bubbleCollider, and only one visuals object may remain. The door triggers must be 8 by 6. When the sawblades start, the trials manager must already have run its setup, including the extra sawblade in room2 when index is 9.